The table-placement command in the Common2D commands area is hard to read. Several local variables in the creation and placement methods have names that say nothing about what they hold: occHar2, houchO, o4houchO and houchOhO. Anyone reviewing the priority between the two candidate lists, the view-changed event, or the harness-only steps has to trace each value back to where it comes from. I want these locals to have names that describe their contents, so the placement logic is readable and safe to change later. Behaviour must stay exactly as it is.

The command has a creation step and two placement paths, one for nailboard base points and one for connection points. The creation step fits the table, adds the renderable, and sets Scale_VH from the harness scale rate only when the occurrence belongs to a harness. The nailboard path calls HandleSelectedNBasePoint, which returns two candidate lists and a string through out parameters. It takes the first item of the second list if that list has anything, otherwise the first item of the first list, and otherwise fails. It raises Views_Changed only when the string is not string.Empty. After SetTablePosition it adds the containment and derivation-root relations only when the parent point has a harness. The connection-point path follows the same list priority through HandleSelectedCPoint.

The logic is fine. The problem is the local names. occHar2 holds the result of GetHarness(), and "2" suggests a first one that does not exist. houchO, o4houchO and houchOhO are unclear and give no hint that the first is a list of occurrences, the second is a list of library 2D views that gets cast to OccBaseNailboard or BaseOccurrence, and the third is an identifier passed to the view-changed event. The comments beside them already have to explain "the second list" and "a non-empty name", which shows the names are not doing their job.

I will rename occHar2 to harness in both places it appears. For the out variables I will use occsList, occLib2DViews and id. These probably match how the two handler methods name their parameters, and I should check those signatures so the call sites and declarations use the same words. I am not changing the handler signatures, adding a small result type, or restructuring the priority logic. Any of those would touch other call sites and widen a change that is meant only to make this file readable. Because these are `out var` declarations, only the local names change, and the argument order stays the same.

The main risk in a rename like this is collision. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that case. A local called harness could, however, silently shadow a field or property of the same name on this class or a base class. I need to check that no member named harness or id is used in these methods, where the new local would change what it refers to. The creation method uses both occ and _occ, so I will leave the receiver of GetHarness() as it is and rename only the variable.

Nothing else should need to change. The comments refer to "the second list" and "the first" by position, and they stay accurate. No public surface changes, so other files are unaffected.

No test should need updating, since behaviour is unchanged. Still, the existing or added tests should pin down the following. The library-view list wins over the occurrence list. Both lists empty means placement fails. Views_Changed fires only for a non-empty id. The derivation-root relation and a true result happen only when the parent point has a harness. Scale_VH is set only when the occurrence belongs to a harness. If those pass before and after, the rename is sound.